The boot and firmware-upload code is hard to follow because of two badly named pieces of state. The byte that `DecodingByte` XORs with, and that grows by `Code1` after each byte, is a class field called `TempByte2`. That name suggests a throwaway scratch value, not state shared between sending a request and reading its reply. The two locals used while unpacking the firmware image are called `Crafti` and `CraftiV`, and those names mean nothing. Each should be named for what it does, so the upload and verify paths can be read and maintained safely. Behaviour must stay exactly the same.

Right now `TempByte2` is a private byte field next to `Code1` and `Code2`. It is not temporary at all. `WriteBlockEEPROM` and `ReadBlockEEPROM` reset it to `Code2` before encoding the address bytes. The 0xF0 and 0xF1 reply handlers reset it to `Code2` before decoding the returned address. The Cmd72 setup seeds it right after `Code2` is derived from `Timer_Boot`. `DecodingByte` reads it and then adds `Code1`. So its value carries across calls, and the reset order matters. A name that implies scratch storage invites someone to reuse it somewhere else, and that would break the next request or reply in the sequence.

The image-unpacking loop has the same problem in a smaller form. Both `Crafti` and `CraftiV` start from `RecBufData[0]`. One changes on every byte and the other stays fixed as the amount added each time. Neither name says which is which. The nearby comment already calls them "the key" and "the seed", so the code and its comment use different words for the same things.

I'll rename the field to `RunningKey`, and the locals to `FileKey` and `FileKeyStep`. I did consider a bigger cleanup, because the code hints at one. I could wrap the reset-then-step pattern in a small helper, or pass the key into `DecodingByte` as a parameter instead of keeping it in a field. Either way the call sites and their ordering would change, in a protocol where one misplaced reset corrupts a block. A pure rename keeps every statement in the same place with the same arithmetic, so it is easy to review. Restructuring can come later as its own step if it's still wanted.

The byte arithmetic has to stay exactly as it is. `RunningKey += Code1` and `FileKey += FileKeyStep` both depend on wrapping at 256, so the types stay `byte`. The `(byte)` cast around the subtraction in the unpack loop stays too. The field is declared in another file of the same class, so that declaration must be renamed in the same step or the build breaks. I also need to update the comment above the Cmd72 setup, which names the field in the sentence about how replies are decoded. Otherwise it points to a name that no longer exists. The `DecodingByte` comment only talks about "the running key", and now it matches the field name. Before finishing, I should search the whole project for any leftover `TempByte2`, `Crafti` or `CraftiV`, including in other partial files, to confirm nothing else uses them.

The tests should show that nothing observable changed. For a fixed `Code1`, `Code2`, `CurPtr` and `CurPtrV`, the bytes that `WriteBlockEEPROM` and `ReadBlockEEPROM` send should match what they send before the rename. For the same reply buffer, decoding `ReplayAddress` and `ReplayAddressV` should give the same values. For a fixed input image and seed byte, the unpack loop should produce the same `brarr` and the same `CRC1`. The test should include a case where the key wraps past 255.